When renumbering windows, answering "No" to the follow-up prompt about renumbering the linked rooms also throws away the window renumbering the user just did. Declining should skip only the rooms and keep the new window numbers.

Right now, when GetAllRooms finds rooms linked to the renumbered windows, the code asks whether to renumber them. If the answer doesn't start with "y", it returns early. The comment there says that this return skips the commit, so the window renumbering from ReNumberSelectedWindows is lost too. The user only meant to decline the rooms, so losing the windows is wrong.

My fix is to fold the prompt into the if condition, so a "No" just skips the room block and execution goes on to whatever follows. That is probably where the commit happens, but I still need to confirm it. The short-circuit && keeps the old order: the prompt only appears when rooms exist. The "y" check is unchanged and case-sensitive on the returned option, so I should also check what GetUserOptions returns for "Yes". A test should answer "No" and confirm the window numbers are kept while the room names stay as they were.